The game no longer builds on the newer XNA framework. `GameTime.ElapsedRealTime` is gone, and some `SwarmData` sub-namespaces named in `using` directives no longer resolve. Script timing should keep advancing only while neither pause flag is set, and the project should compile again.

Right now the update loop adds `gameTime.ElapsedRealTime.Milliseconds / 1000.0f` to `elapsedSeconds` whenever `SwarmGame.PauseGame` and `SwarmGame.PauseGame2` are both false. The script timings read that counter. The newer framework has no `ElapsedRealTime`, so I'm switching to `ElapsedGameTime`. That is the only elapsed-time source the code here suggests. The pause gating stays as it is, so the counter still means unpaused time since the first update. I'm rewriting the comment so it no longer claims real time. I'm leaving in place the use of `.Milliseconds` instead of `TotalMilliseconds`. `Milliseconds` only gives the milliseconds component of the span, so a frame of one second or longer adds less than its full length. That is worth a separate look.

The `using SwarmData.Management` directive no longer resolves, so I'm dropping it. `SwarmData.Input` stays. The same API move touches other screens. The FPS counter needs `ElapsedGameTime`, `SpriteBlendMode` needs the `SpriteSortMode`/`BlendState` overload, and there are more stale usings. A test should pin down that `elapsedSeconds` increases while unpaused and stays put while either pause flag is set.